Journal purging removes messages early or late by the machine's UTC offset, because it measures message age against the wrong clock. Also, each time the queue state is requested, the bad-queue listeners' states are added again, so the reported sources keep growing with duplicates. Both should be fixed.

The journal purge loop checks whether `message.ArrivedTime.AddDays(journalQueuePurgeInDays)` is earlier than `DateTime.UtcNow`. `ArrivedTime` is probably reported in local time, so the comparison is off by the UTC offset. On a host ahead of UTC, messages are kept too long; on a host behind UTC, they are purged too early. I could convert `ArrivedTime` to universal time instead. However, comparing against `DateTime.Now` keeps both sides on the same clock with the smallest edit. Around a DST change the result can still be off by an hour, and I accept that for a cutoff measured in days.

In the state method, every `_QBadListeners` entry's `State` is added to `State.Sources` on every call. `State` seems to be a long-lived object, so repeated calls pile up duplicates. I could clear `Sources` first, but other sources may be added earlier in the same method, so I only add a listener state when `Sources` does not already contain it. This probably relies on reference equality, which I still need to confirm. A test should call the state method twice and check that the count of sources does not change.